Opening a dictation document can fail when the document copy step gives back no path at all, not just an empty one. Also, a font size setting that is not a valid number leaves the correction UI font with an unusable size. Both cases should be handled gracefully.

After the template is copied, the result of CopyDocumentFile is compared only against string.Empty before being passed to System.Diagnostics.Process.Start. If that method can return null on some failure path, which I should still confirm, the comparison lets null through and Process.Start throws. Switching to string.IsNullOrEmpty covers both the empty and the null result with one check. I prefer that to changing CopyDocumentFile's return contract, since other callers may rely on it.

In GetFont, when cfgWfVRTextCorrection.uiFontSize cannot be converted to float, the code logs an error but leaves fontSize as whatever the failed conversion produced. That is probably 0, which would give a broken or zero-size font. I'll set fontSize to 11 in that error branch as a reasonable default, keeping the existing log. A test should feed a non-numeric uiFontSize and expect the font size to be 11. Another test should make the copy return null and expect no process to start and no exception.